The boss monsters (Dragon, OrcSk, Golem, Shadow, ChestMonster) put their meteorite, fireball and stone warning circles back in two ways. They clean them up themselves as IAutoRestoreChecker implementers, and they also listen for explicit "red circle restore" events routed through MonsterSystem. The explicit restore path is redundant. It should go, so that each warning circle has a single, clear cleanup path.

Right now MonsterSystem exposes a restore event for each circle type: EventMeteoriteRedCircleRestore, EventFireballRedCircleRestore and EventStoneRedCircleRestore. Each has a static OnXxxRedCircleRestore raiser. Every boss subscribes in OnRegEvent and unsubscribes in OnUnregEvent. Its handler just bounds-checks the index against its circle list and calls CheckRestore on that circle. The same classes already implement IAutoRestoreChecker, so restoring a circle probably happens on its own, and these global events add a second, index-based route for the same job. They are also static and broadcast. Any live boss with a matching list would react to an index meant for another boss. I'm removing the route entirely rather than scoping it per monster, because the auto-restore mechanism should already cover cleanup.

The work has three parts. First, delete the three events and their raisers from MonsterSystem, keeping the Expand events as they are. Second, drop the subscriptions, unsubscriptions and handlers from Dragon, OrcSk, Golem, Shadow and ChestMonster. Third, find whatever code still calls OnMeteoriteRedCircleRestore, OnFireballRedCircleRestore or OnStoneRedCircleRestore. That is probably skill or animation code in other files, and it needs the call removed or the build breaks. I should also confirm that CheckRestore is still reached through the auto-restore path; otherwise circles would linger. A test should check that after a skill finishes, each circle returns to its restored state without any restore event firing.